The service classes are being pulled out of their separate namespaces so that callers can refer to the shared service factory by its plain name. Code across the project still spells out namespace-qualified paths to the factory or imports namespaces that are going away. That leaves calls written in mixed styles and will stop compiling once those namespaces no longer exist. This player-info class and the classes that use it should reach the factory through the plain `JinxServiceFactory` name, with no imports or qualifiers pointing at the old namespaces, and nothing about what they read should change.

Right now `PlayerInfoDetail` imports `JinxServices` at the top. Even so, most of its calls are written as `JinxServices.JinxServiceFactory.SharedJinxServiceFactory()`: the statistics and LeiLi reads in the constructor, the user id lookup in `BuildZiTaiId`, and both month-card reads in `BuildYueKaId`. A few lines already use the short form. The next line in `BuildZiTaiId`, which fetches the default ZiTai config, calls `JinxServiceFactory` unqualified, and today that only resolves through the using directive. So the file is already inconsistent, and it depends on the namespace in two ways.

The cause is that the factory and the services are being moved out of the `JinxServices` and `BrireRel.JinxServices.*` namespaces. The related files show the same thing. `MgrSceneColor` drops its `BrireRel.` prefix. `SettingUIManager` drops `using BrireRel.JinxServices`. Another file drops a whole block of `BrireRel.JinxServices.Audio`, `Config`, `ConfigGenerated`, `GameData`, `GameOperation` and `UserInfo` imports and keeps only `using BrireRel`. Once those namespaces are gone, every fully qualified path and every import of them is a compile error. I need to check where the factory finally lands. It is probably the global namespace or somewhere already in scope, because `MgrSceneColor` already uses the bare name for `isTestGoldCity`.

I could keep a using directive and point it at a new namespace. I could also leave the qualified paths in place and add a namespace alias. Both keep the old naming alive and make later moves harder. Writing the bare `JinxServiceFactory` everywhere matches what the other files are moving to. It also makes the existing unqualified call in `BuildZiTaiId` correct on its own terms, so I drop the `using JinxServices;` line and strip the prefix from each call site. The call chains stay the same, `GetGameStatisticsService()`, `GetLeiLiDataManager().GetCurLeiLiData().Level`, `GetJinxUserInfoService()`, `GetYueKaDataManager()` and `GetShanZhiDataService()`, so behaviour should not change.

There are a few edge cases to watch. After the using goes, a name that collides with the bare `JinxServiceFactory` would bind quietly to the wrong type, so I should search the project for another type with that name. The other types this file names, `RoleDetailData` and the service return types such as `GameStatisticsService`, also have to resolve without the import. I still need to check where they end up. The YueKa block keeps its odd indentation and its string post-processing through `QiaoGeNiuBi.LianHuaQingWenstr`, and I am not touching that logic.

Other files need the same treatment. `LiaoTianPlayerInfoDetail`, which derives from this class, has its own qualified calls in `BuildLiaoTianUserData` and in the private constructor that sets `UserId`. `LeaderboardCardConfigService` qualifies its `GetDownLoadServer().Load("LeaderboardCardConfig")` call, and `MgrSceneColor` has the `BrireRel.`-prefixed properties. Beyond those, I should search the whole project for any remaining `JinxServices.` or `BrireRel.JinxServices` text, including the import-only files. Otherwise one leftover breaks the build.

This is a pure compile-level refactor, so the main check is that the project builds with the old namespaces fully gone. A light test should build a `PlayerInfoDetail` from a known `RoleDetailData` and confirm that `PlayerLevel`, `PlayerTravel`, `PlayerHighScore`, `HuiZhangLevel`, `UserGender`, `IsSexyMode`, `TuiType` and `MeiMaoIndex` come out the same as before. It should also cover both branches of `BuildZiTaiId`: an empty or "-1" user id, and a real one.